Many view files import their static helpers from AbstractHeaderTitleBarViewModel, a type named after the header title bar. Those members apply to pages in general, and the name misleads anyone reading the views. The views should get them from a page-level view model named for what it really represents.

Each affected view, this one included, has a using static directive for TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel. That directive pulls in nested or static members unqualified, probably the header or title bar options the page passes to its view model. The common base is being renamed to PageViewModel in the same Common namespace, so every using static that points at the old name stops resolving. The fix is to repoint each directive at PageViewModel. I keep using static rather than qualifying every member at its call site, so the body of each view stays untouched and the rename shows up as one line per file.

This file also imports ViewModels.Common normally, but that directive names only the namespace, so only the using static directive has to change to the new name. Many other views, such as Login, DeferredDebit, Profile, ThreeDSecure, Home and Num.LockUnlock, need the same edit, and I still have to search for any leftover references in XAML or tests. The check that matters is that the solution builds with no reference to AbstractHeaderTitleBarViewModel left and that pages render their headers as before.